On devices whose system locale uses a comma as the decimal separator, the intro subtitle table reads its decimal position values wrongly. posX and posY come out as zero or wrong, so the subtitles end up in the wrong place. The CSV data uses dot decimals, so parsing must give the same result on every device locale.

IntroSubTable parses split[2] and split[3] into posX and posY with float.TryParse and no culture argument. That overload uses the current thread culture. Under a comma-decimal locale such as German or French, a value like "0.5" is not read as one half. The parse either fails and leaves f at 0, or it reads the dot as a group separator and gives a much larger number. TryParse does not throw, so the error goes unnoticed and only shows up as misplaced subtitles. The int fields (order, pivot, linkline) hold plain integers, so I leave them alone.

I could set the thread culture globally at startup. But that would affect all string formatting in the game. Passing NumberStyles.Float with CultureInfo.InvariantCulture at each float parse is local and explicit, and the other CSV loaders (WeaponTable, SkillTable, MapTable and more) get the same treatment. I need to add a using for System.Globalization. A test should parse a row with values like "1.25" while the current culture is set to de-DE and check that posX is 1.25.